The localized strings class is being renamed to AppResources, and the sync-by-connection enum still points its option labels at the old Resources class, so it no longer builds. The Always, Wi-Fi-or-desktop and Off choices must keep showing the same localized labels.

Each member of SyncByConnectionType carries a Description whose text is nameof a property on the resource class. nameof yields only the member name, such as SyncByConnectionType_Always, so the stored Description string stays the same. The class qualifier only matters at compile time. I want to keep that compile-time check, which is why I would rather not replace the nameof calls with plain string literals. I also would rather not add a using alias that maps Resources to AppResources, since that hides the rename. So I point the three attributes at AppResources and leave the enum values untouched. The numbers 0, 2 and 3, with 1 unused, and the DefaultValue of Always are what persisted settings rely on.

Other enums and views probably use Resources the same way, and they need the same sweep. I also need to confirm that the three keys exist on AppResources. A test should check that GetDescription returns the expected key name for each value, and that every such key resolves to a localized string in AppResources.